When a DSN is generated, the S21.G00.81 individual contribution blocks are not tied to any of the establishment's organisations. Each block is produced per contribution code only, with no fund, contract or organisation context, so pay lines are not filtered by organisation. As a result, contributions owed to a supplementary pension fund (for example an ARRCO contract paid by online payment) do not show up against that fund's payment. There should be one contribution block per organisation and per code, containing only the pay lines that belong to that organisation.

Today `TraiteCotisationIndividuelle` loops over `GetListeClesAutorisees(parametres.Parent, parametres.Noeud)` and calls `TraitementGroupeAvecNature` for each code with a null key. Each S21.G00.81 group therefore has no organisation identity. Whatever organisation happens to be in `_infoCaisseOpsEnCours` at that moment is the only filter on the pay lines, if there is one at all. Contributions cannot be split by fund, so the payment to a fund like ARRCO gets no amounts from them.

I plan to add an outer loop over the organisations for the current regime: `ListeOpsRegimeGeneral` when `DSNStockee.Regime` is General, `ListeOpsRegimeAgricole` otherwise, and an empty list if that is null. For each organisation I set `_infoCaisseOpsEnCours` so the line filtering picks it up. I build an explicit key with `DSNGroupeCle.GetCles_Groupe_CotisationIndividuelle` from the code, `_codeInseeEnCours_CotisationIndividuelle`, the first fund's code, the first contract's `IDContrat`, `IdOps`, and the organisation type (Urssaf when it is null), plus the period. Each organisation/code pair then gets its own stable group instead of colliding on the code. I save the previous `_infoCaisseOpsEnCours` and restore it afterwards, so callers further out keep their context.

I'd rather loop here than try to rebuild the organisation from the code, because the same code can legitimately apply to several funds. Edge cases: `PremiereCaisse` and `PremierContrat` may be null, and both are handled with null propagation. If the regime list is empty, no groups come out. Elsewhere, the enum change maps ArrcoAgirc to the general regime, so ARRCO contracts end up in the general list. The versement reload also sets `VersementOpsEnCours` from the stored key. A test should generate a DSN with an ARRCO contract, a covered employee, and a payslip whose pension line is mapped to S21.G00.81.004 under code 131 with base type 03. It should then check that the contribution appears in the payment to that fund.